When staff change the family filter, the sub-family list reloads but the previously chosen sub-family key stays in effect. Results are then filtered by a sub-family that may not belong to the new family. Changing family should reset the sub-family choice to "no preference".

The SelectedFamille setter returns early on null, then calls OnFamilleChanged. That method clears and refills SousFamilles with the entries whose ParentId matches the new family, ordered by label, and inserts an Id 0 "All" entry at the top. Nothing gets selected after the reload, so the picker probably reports a null selection. The null guard, which the SelectedSousFamille setter probably shares with the family setter, ignores that null. SousFamilleKey therefore keeps the old sub-family's value, which can be stale or from another family. I could have cleared SousFamilleKey directly. Explicitly selecting the inserted "no preference" entry is better, because it sends the reset through the normal SelectedSousFamille setter and OnSousFamilleChanged, so the key and the picker's displayed value stay consistent.

An edge case is the "no preference" family with Id 0. Its list may hold only the "All" entry, and index 0 still exists. The selection has to happen after the insert, and the comments in both places need updating. I should check that OnSousFamilleChanged sets the key to 0 for Id 0. A test should change family after picking a sub-family and assert that SousFamilleKey is 0 and SelectedSousFamille is the "All" entry.